Three problems show up on the campaign map around pausing and battles. After the pause menu closes, the skip and other map buttons always come back enabled, even when they were disabled before the pause (for example during an AI turn or an animation). Time spent paused also eats into any pending timed step, so that step fires early on resume. After a drawn battle, the wrong defending army can be removed when the defender was stored after the attacker. Resuming should restore the exact pre-pause state, and a draw should remove both armies that fought.

On pause, the code stores m_ResumeState, sets Map_Pause, disables buttons and records m_PauseTime. On resume it calls EnableButtons(true, true) unconditionally and shifts only m_MoveInfo.fStartTime by the paused duration. Any context where the skip button was off before pausing comes back with it on. That lets the player act in a state that never expected input. I need to capture the button state when pausing. The skip button's controlIsEnabled is the simplest proxy, guarded against m_SkipButton being null. Resume then passes the captured value as the first argument to EnableButtons. The second argument stays true, as before. It's probably worth checking that the skip button really tracks the group that this first argument controls.

m_TempoTime works like a timestamp, and -1 is its sentinel for "no timer". It needs the same pause-delta shift as fStartTime, but only when it isn't -1. Otherwise resuming would turn the sentinel into a bogus live time.

In the BR_Draw branch, the attacker is deleted first. DeleteArmy and mapInfo.DeleteArmy appear to work by index, so deleting an entry probably shifts the ones after it down. That means when nArmyIdDef is greater than nArmyIdAtt, the defender's index has to drop by one before it is deleted. When it is smaller, it stays unchanged. I should check that both delete paths really compact by index, and that no other battle-result branch deletes two armies in the same way.

Tests should pin down three things. First, a draw with the defender's index above the attacker's, and one with it below. Second, a pause and resume while the skip button is disabled. Third, a pause while a tempo timer is pending, and one while m_TempoTime is -1.